The OnGUI method in DeleteAllData_Of_Device builds its window area and buttons with a redundant `(float)` cast on every literal width, height and offset. This makes the layout code noisy and hard to read or adjust. The literals should read as plain numbers while the window and buttons keep exactly the same positions, sizes and behaviour.

Today OnGUI places a GUILayout area centred horizontally on the screen, 50 pixels below its vertical midpoint, and draws two GUI.Button controls, "Delete" and "Cancle". Every Rect argument is wrapped in an explicit `(float)` cast, including plain integer constants like 300, 100, 3, 20, 297, 30 and 55. Integer constants convert implicitly to float in C#, so those casts do nothing. I'll drop them on the constant arguments only. I'll keep the casts on the two computed expressions, `Screen.width / 2 - 150` and `Screen.height / 2 + 50`. They make it visible that integer division happens before the conversion, and removing them would change nothing at runtime but would hide that intent. Everything else stays put: the "선택하세요" title, the window skin, the onDelete passes, ViewResult, and Application.Quit on cancel.

This is purely cosmetic, so the edge case to watch is that no value changes. Every literal is a small integer that a float represents exactly, so each Rect is the same. A check should confirm that both buttons render at the same positions and sizes and still trigger their handlers.